Every API controller takes the portal service factory through its constructor, and the factory has to be registered in the DI container as a scoped service. This is repetitive boilerplate across controllers. The controllers should reach the factory from a shared place, so the factory needs no container registration of its own.

Right now MeController, OrgController and probably the other controllers declare a primary constructor taking PortalServiceFactory and call factory.Create() in each action. Program registers PortalServiceFactory as scoped only so that this injection works. I want a common abstract base derived from ControllerBase, placed next to the factory. It exposes a protected Portal property that builds the factory with ActivatorUtilities.CreateInstance over HttpContext.RequestServices. The factory's own dependencies, IServiceProvider and IIdentityResolver, are still resolved from the request scope, so the factory can stop being registered. The factory file then needs the Mvc using.

Each controller switches to the base and calls Portal.Create() in place of factory.Create(). The route and authorization attributes, including AllowAnonymous on the org list, stay as they are. One thing differs: each access to Portal builds a new factory instead of reusing one per scope. That is cheap, and each action touches it once. Removing the AddScoped line means I have to find every controller or service that still injects PortalServiceFactory, because those would now fail to resolve. A test should hit api/me and an org endpoint and confirm that they resolve and return data for the authenticated identity.